The product category upsert handles audit fields the wrong way round. Updating an existing row leaves ModifyDate at its original value but overwrites CreateUser with whoever sent the request. As a result, the audit trail cannot show who created a category or when it last changed. CreateDate and CreateUser should be written only when a row is inserted. ModifyDate and ModifyUser should be refreshed on every save.

Today the upsert builds a new CRProductCategory with both CreateDate and ModifyDate set to currentTime. Both stamps are therefore fixed at insert, and an update never moves ModifyDate forward. CreateUser is assigned from input on the shared path, so every update replaces the original creator. The comment above it even describes the dates as insert-only. The cause is simply that each field sits on the wrong side of the insert branch. I'll move the CreateUser assignment into the new-row block beside CreateDate, and drop ModifyDate from the initializer. ModifyDate then gets set to currentTime in the shared section next to ModifyUser, and I'll update the comment to say only CreateDate is insert-only.

The same pattern exists in the other CreateOrUpdateMasterOnly-style methods for asset groups, trip types, history contacts, vehicles, suppliers, work shifts and gateways. Those need the same treatment. A test should run an insert and then an update, and check three things: CreateUser and CreateDate are unchanged, ModifyDate has advanced, and ModifyUser is the updater.